The Indonesian locale population routine is hard to read and review. It takes its arguments under terse names (sp, rootInstance) and then copies the same dictionary into several locals (rootObject, root, target, collection, dictionary) that each hold the identical instance, plus a null guard that cannot help. Other locale routines are being brought to one shared shape with clearly named parameters. This one should match that shape, so a reviewer can see at once that every write goes into the caller's dictionary. Runtime behaviour, entry order and the 169-entry capacity reservation must not change.

Today PopulateIndonesianLocale receives the service provider as sp and the target as rootInstance. It builds the XamlIlContext with the id_ID base URI and sets RootObject and IntermediateRoot to rootInstance. It then assigns the dictionary to an object local rootObject, casts it back to root, pushes root as parent, assigns target from root, and finally sets both collection and a local named dictionary from target. All five names refer to the same ResourceDictionary. A comment even has to explain that target, collection and dictionary are one object. EnsureCapacity is guarded by a null check on collection, but the very next statement calls collection.MergedDictionaries.Add with no check, so the guard protects nothing. At the end the name scope check tests rootObject against StyledElement.

The need is consistency and readability, not a defect. The Sanskrit and Tamil routines are getting the same treatment, with serviceProvider and dictionary as parameter names and the alias chains dropped. I will rename the parameters here to serviceProvider and dictionary and use the parameter directly everywhere. That means the local dictionary has to go, because it would now clash with the parameter. The other aliases have no job left. I will also drop the comment that described the aliasing, since nothing is aliased any more.

For the capacity call, I could keep the null guard, which the old code hints at. But it is misleading: a null dictionary already fails on the merged-dictionary Add right after it, and the sibling Tamil and Sanskrit routines drop the guard too. So I will call dictionary.EnsureCapacity(dictionary.Count + 169) directly. With a null argument the method still fails with an exception, probably just one step earlier than before. That is acceptable, and callers presumably never pass null; I should still check the call sites to confirm that. For the name scope check I will write (object)dictionary is StyledElement styledElement, as the Tamil routine does. The cast to object probably matters: without it the compiler may reject a type test between two unrelated class types. A ResourceDictionary is not a StyledElement, so the branch stays dead, exactly as it is now.

Everything else must stay in place. That covers the context setup, the PushParent/PopParent pairing, the base dictionary being merged before the local keys, every Add call and its key, and the final name scope sealing. The Add calls in the body may still refer to one of the removed locals, so I need to check that they all end up on dictionary. Other callers pass arguments by position, so the rename should not affect them, but any call that uses named arguments would need updating.

A test should populate an empty ResourceDictionary through this method and then check four things. The dictionary holds the Indonesian keys and has exactly one merged dictionary. A key defined both locally and in the base resolves to the Indonesian text. A base-only key still falls through to the base. And populating a dictionary that already holds one of the keys throws, as the summary documents.